Several gameplay components are never placed in the test scenes, so what they do is never exercised. The bonus-XP text shows when a bot is killed, but nothing hides it again. There is no FPS readout in the battle scene. The level has no doors that open when a mech walks up to them. Nothing shows that distant trees are kept switched off. The scenes should include all of these, so that tests can check the bonus text hides after about two seconds, the FPS label appears, both doors slide open, and only nearby trees stay on.

Right now the scene builder makes the bonus-XP text, switches it off, and stops there. The battle scene gets a loading screen and AddNavMesh but no FPS counter. Level() builds only the walls, two of which start with their colliders disabled. None of the door, tree-culling, timer or FPS behaviour is present in any scene, so a test has nothing to run against. To the bonus text I add a HideByTimer with timer set to 2, attached before the object is deactivated. A FpsCounter object goes into the battle scene next to AddNavMesh.

In Level() I add a Doors object carrying a DoorManager and a trigger Collider of radius 2, placed at z 15. It has two Door children. The right door's offset is changed to negative x so the two doors part in opposite directions. The left door keeps the default offset of 3. Then I add two Tree-tagged transforms at z 0 and z 150, and an Optimizer as the last child. I expect Init clones the children in order, and putting the Optimizer last means the trees already exist when it looks for them. The level then has 8 children instead of 4, so the battle test's child count has to change. The FPS counter probably writes a label, so the online test must stop asserting that Labels is empty and only check that there is no "Connecting" label.

The tests should pin these points: the doors end at plus and minus 3 on x at z 15 once a mech walks into the trigger; only one tree is active at the start; moving the Optimizer to z 150 switches the active tree to Tree1; the bonus text is still showing after 58 frames and is hidden 2 frames later; the FPS label matches its expected format.